In the STEP reading code, the out-variables that receive raw attribute text have names like value1 and value2, which say nothing about which attribute they hold. These should be named after the attribute they feed, so each ReadStep reads clearly and mismatches are easier to spot.

In this ReadStep, the optional representation identifier and representation type labels are read through ReadNextAttrib into out strings called value1 and value2. Each one is then wrapped in an IfcLabel and assigned to representationIdentifier or representationType. The numbered names hide which attribute a temporary holds, so when a field is added or reordered it is easy to pass the wrong buffer to a constructor and not notice. Renaming them to representationIdentifierText and representationTypeText ties each buffer to its field. This follows the same pattern as the neighbouring readers, such as contextIdentifierText and thicknessText.

This is only a rename. Read order, delimiters, the RStepOccurrence flags and the handling of a missing optional attribute, which leaves the field null, all stay the same, so behaviour should not change. A round-trip read of a shape representation with and without both labels should still produce the same fields.